In the loop of Cap4Game1Script that wires up each hit point, the local holding a point's MouseEventSystem is called `game`. That name is misleading in a game script, since it suggests the game itself. It should be renamed to say what it holds, with no change in behaviour.

For each entry in puncteDeLovit, the loop sets up the point's sprite sorting and creates a hit mark. It then gets or adds a MouseEventSystem, turns off hasDoubleClick, subscribes PunctDeLovitClicked to MouseEvent, and adds the component to pointEvents. That component sits in a local named `game`. In a class derived from MainGameScript, anyone reading that name will probably take it to mean the game or script instance and not a per-point event handler. The fields next to it, okEvents, resetEvents and pointEvents, already use an "events" naming.

I'll rename the local to `events` to match that convention. The variable only lives inside one loop iteration, so nothing else in the file or the project needs to change. It isn't worth moving it into a field or a helper. Behaviour stays the same: each point keeps the same handler, the same hasDoubleClick setting and its spot in pointEvents. There is no new logic, so no new test is needed. At most I'd check that clicking a point still reaches PunctDeLovitClicked.